The order detail page's quantity handlers (the reduce and add taps and the quantity entry) cast their binding context to a bare ShoppingCart. With the view namespaces pulled in by the file's using directives, that name can probably resolve to, or clash with, a like-named view type. The casts should plainly target the cart item model so the page builds and quantities keep updating the right entries.

Tap_Reduce, Tap_add and MyEntry_TextChanged each take the sender's BindingContext, cast it to ShoppingCart, and then walk shopp, matching on Guid so the change lands on the entry the totals are computed from. The file imports com.norvirex.mall.Models as well as com.norvirex.mall.Views.CarTab and com.norvirex.mall.Views.Store.Home. If one of those view namespaces also has something called ShoppingCart (probably a cart page), the bare name becomes ambiguous, or at least unclear to a reader.

I will write Models.ShoppingCart at each cast. From inside com.norvirex.mall.Views.OrderDetail, that should reach the model type, though I still need to check that no Views.Models namespace exists to catch it first. I will also drop the two view usings, after confirming nothing else in this file uses them. I prefer qualifying the casts over a using alias, because OrderDetailPage's note-entry cast can be written as Models.ShoppingCart too, and matching that keeps the files consistent. The Guid matching stays the same. A check should confirm the build is clean and that reduce, add and typed quantities still update the matching item in shopp.